The game's test suite keeps repeating the same long query for the active objects that have a given name, for example "roleBox(Clone)", "role" or "roleBubbles(Clone)". Each copy is long and easy to get subtly wrong. Tests should be able to get those objects with one short, consistent call, so that assertions stay readable and all behave the same way.

In RuleTests, two statements each write out Player.Objects().Where(o => o.name == "roleBox(Clone)") by hand. One takes the Min of the x positions, and the other builds a HashSet of (x, y) tuples. GameTest already has Count(name), but it duplicates the same name filter inside itself. JobTests repeats the filter too, with a trailing ToList for "role" and "roleBubbles(Clone)". I want a protected static helper on GameTest that returns the matching objects as a List<GameObject>. A list, not a lazy IEnumerable, because callers index into it (first[0]), read .Count, and call Single. A materialized snapshot also matters where a test captures objects and then runs more frames before checking them. Count then becomes All(name).Count, so the name match lives in one place. GameTest needs System.Collections.Generic for the list type.

Swapping the helper in should not change what any assertion checks. The test for the board's edge still expects a minimum x of -15. The level-layout test still compares the set size against (data.Length - 2) / 3. Running the existing suite, with these tests unchanged in meaning, is the check. While I'm editing JobTests, I also replace the direct Camera.main x read with CameraX.